Group names that start with "EveryOne" in a spelling other than exactly "EveryOne" (such as "everyone" or "EVERYONE") are accepted by the prefix check, but they are not mapped to the real everyone group. The lookups then fail or target the wrong name. Every spelling should resolve to the configured everyone group, the same way the exact spelling does, in this file and in the other callers that follow the same pattern.

In ContainsGroupName, in the TryGetValue-based lookup and in the group-members path, the code tests GroupName.StartsWith("EveryOne", StringComparison.OrdinalIgnoreCase) and then calls GroupName.Replace("EveryOne", EveryOneGroup). That Replace is case-sensitive. A name like "everyone" passes the prefix test, comes through unchanged, and is looked up in GroupNameToGroupID under its literal spelling. The condition and the substitution disagree on case. The fix is to make the substitution ignore case too, using a Replace that takes StringComparison.OrdinalIgnoreCase. I prefer this to tightening the StartsWith check, which would just reject the other spellings, and to hand-slicing off the first eight characters, which would behave differently from the other callers.

The same pattern exists in the group-change handler and in the cached-users update in QueueController. Both need the same call and a `using SharedExtensions;`. That suggests the case-insensitive Replace overload probably comes from an extension there, so I need to check that this file can reach it too. A null GroupName still throws at StartsWith, and Replace still substitutes every occurrence, not only the leading one. I am changing only the case handling here. Tests should check that "everyone", "EVERYONE" and "EveryOne" all resolve to the everyone group's ID and members, and that names without the prefix are left untouched.